The design failure statuses that the connection design engine records are named inconsistently. Some read as sentences, such as DownForceExceedsMaxDownLoad or GirderChordDepthCheckFailed. Some are bare nouns, such as InsufficientTimberGroup or NotInStock. A few are misspelled, such as SumOfSqauresExceedsMaxLoad and CombinedCSIExceedsMaxCombindedCSI. Because of this, it is hard to tell at a glance which check failed, and hard to match a status to its message or external API error string. Every failure status should follow one predictable naming pattern that lines up with the existing error strings. No check should change its behaviour.

In this file each capacity and compatibility check records a HangerDesignStatus in a DesignFailureLog when it fails. It does this through DesignFailureLogUtilities.Add, or through AddGeneral for the timber group check. Then, in the load and ratio checks, depending on _options.LogAllFailureReasons, the check either returns false at once or sets result to false and carries on. The checks cover down load, uplift, horizontal load on wall connections, combined CSI against _options.CSILimit, the left, right, front and back loads, sum of ratios, sum of squares, Hankinson's, timber group, girder chord depth, the German design checks and the Canadian side nailing requirement. Each one uses its own status name, and those names follow no common convention.

The need comes from the enum's naming. The external API output already maps statuses to strings named DesignError_FailDownLoad, DesignError_FailSupportingThickness and so on. The enum members those strings belong to are called things like FailureExceedsDownLoadCapacity or FailureSupportingMemberMaterialThickness, so the mapping reads as a translation table when it should be an identity. I am renaming every member to a "Fail" prefix followed by the name of the check. That gives FailDownLoad, FailUpLoad, FailHorizontalLoad, FailCSI, FailLeftLoad, FailSumOfSquaresCheck, FailHankinsonsCheck, FailTimberGroup, FailGirderChordDepth, FailGermanDesign and FailSideNailingRequirements. The rename also fixes the "Sqaures" and "Combinded" typos.

One option the code suggests is to keep the old names as aliases that share the new values. I don't want that. Every switch and every equality test, such as InCorrectNumberOfTrusses and the FixingCondition lookup into FailureConditions, could then meet either spelling. C# also rejects two case labels with the same value in one switch, so mixed usage would break in awkward ways. A clean rename across the enum and every caller keeps a single name per status, and the compiler reports any reference I miss.

The rename must not change any logic. Every comparison stays as it is: DownLoad < ForceDown, UpLift < ForceUp, 1.0f < sumOfRatios, the null checks on sumOfSquares and hankinsons, and the timber group bitmask test. Each early-return-or-continue branch also stays the same. In this file only the status identifier passed to the log changes. The one risk the compiler cannot catch is code that depends on member names at runtime, such as ToString output, parsing by name, serialized logs or resource keys built from the enum name. That still needs a look, and so does whether the underlying numeric values stay the same, in case they are persisted anywhere.

Beyond this file, the same rename has to reach several places. These include the enum declaration itself and DesignFailureLogUtilities: the reaction search and condition failure helpers, the truss count test, the FixingCondition handling, and the large switch that chooses Properties.Resources failure messages. They also include the licence, stock, sixty-percent and designed or overstressed construct checks elsewhere in the engine, and the external API error mapping. Each of these must keep pairing a status with the same message it used before.

A test should pin down that each failing check still records the expected status under both settings of LogAllFailureReasons. For example, a load just above DownLoad should record FailDownLoad, and a Hankinson's ratio above 1.0 should record FailHankinsonsCheck. It should also confirm that each status still resolves to the same user-facing message and the same external API error string as before. If numeric values are meant to be stable, a test should check those too.